When detail lines are saved from the grid, the TAP amount entered or computed on each line is not kept. It is lost on the saved detail record, so later totals and reports that depend on it come out wrong or empty. Each saved line should keep its TAP amount.

In this save routine I loop over the rows of AVobjDataGrid and fill an aDetail object field by field: the VAT rate and amount, MontantTTC, TvaId, IsExonere, IsDeductible and so on. The grid has a MontantTap column, but nothing copies it into the detail, so the property probably stays at its default and the stored amount is wrong. The fix is to read the cell the same way as its neighbours, casting Cells["MontantTap"].Value to decimal next to MontantTTC. That matches the pattern used for the other amounts. In the related edit forms, Quantite is being copied from the active row in the same way.

The cast throws if the cell holds DBNull or null. The other decimal columns carry the same risk, so I keep to their behaviour here, but the grid's data source needs a look to confirm MontantTap is always filled. A test should save a row with a non-zero TAP amount and check that the persisted detail has the same value.